Code elsewhere in the project needs to turn article value texts, such as the temperature coefficients stored as "-0,3|...", and Double values into Decimal, falling back to a given default. Today there is no uniform conversion for this. A Double that Decimal cannot hold, such as infinity, NaN or an out-of-range value, must yield the default rather than throw.

The module already has ToDec, which reads a string as a number and returns p_Standard when that fails. There is nothing comparable for Double. Calling CDec directly on a Double throws when the value is NaN, infinite or larger than Decimal can hold. Callers probably want one extension name, [To](default), that works for both strings and doubles, so the call reads the same whatever the source type. For strings I simply delegate to ToDec so the parsing rules stay in one place.

For doubles I return p_Standard when Double.IsNaN is true or when Math.Abs of the value is greater than CDbl(Decimal.MaxValue). Positive and negative infinity both pass that comparison, so one check covers infinity and out-of-range values. One edge case: a value exactly at CDbl(Decimal.MaxValue) passes the check, but because of rounding CDec might still overflow there, so that needs a look. Tests should cover NaN, both infinities, 1e30, a normal value like -0.3, and the string "-0,3" giving -0.3D.